Popups ignore their own size when drawn. A popup can be created with a custom width (the mod browser's description popup asks for 800), but the backing paper is always painted at one fixed size. The title, body text, page counter and "DONE" label also stay at fixed spots, and so does the slide-in animation's starting point. Wider or taller popups therefore come out misaligned or cropped. The paper, its labels and the entry animation should follow the popup's actual width and height, so a sized popup looks right. Popups at the usual size should look the same as now.

The draw routine builds everything from literal numbers. The paper is drawn at `startpos.X - 275f`, `startpos.Y - 300f` with a size of 550 by 600. The title and body text start at `startpos.Y - 300f + TEXTTOPMARGIN`. The page label and "DONE" sit at `startpos.Y + 300f + 16f`, and "DONE" is right-aligned at `startpos.X + 275f`. The slide-in offset starts at `-(startpos.Y - 300f + 600f)`, which parks the box just above the screen. All of these numbers are half or all of a 550×600 box. So when a popup is built with another width, such as the 800 the mod list passes, the paper and labels keep drawing as if it were 550 wide.

The fix is to express each of these positions through the popup's own width and height values. The edges become half of them, and the paper size becomes the full values. The animation start becomes the top edge plus the full height, pushed upward, so a taller popup still starts fully off-screen. I need to confirm that those width and height members exist and are set from the constructor argument, with defaults for callers that pass none. If they are integers, halving them truncates an odd size by half a pixel, which I can accept. One alternative is to scale the old literals by a ratio, but that is harder to read and still encodes 550×600 as special. Another is to keep a separate half-size value, but that could drift out of sync with the real size.

Some numbers are not tied to the box size, and I leave them alone. These are the text's left position at `startpos.X - 225f`, the 27-pixel title lift, and the 16-pixel gap below the box. The arrow buttons are drawn from `buttons[i].PositionX/PositionY` plus the animation offset, so their placement comes from wherever the buttons are built. That code still needs a look to check that it uses the same dimensions. Otherwise, the arrows and the clickable "DONE" area could drift away from the redrawn labels on wide popups. Text wrapping for the body pages may also assume the old width, which is worth checking.

In the same pass I am tidying unclear local names in nearby screens. In the mod browser, `strings` becomes `message`, `modFile` becomes `modAuthor` (it holds the author), `modH` becomes `listTopLeft` and `popY` becomes `listTopY`. Elsewhere I am renaming `dragPos` to `titlePos`, `numberGraphic` to `pointsText`, and the splash buttons after their roles. I am also inlining a throwaway `tempOut`. None of this changes behaviour.

A test should build a popup with width 800 and check four things. The paper should be drawn 800 wide and centred on `startpos`. "DONE" should sit at the right edge, the page label should sit 16 pixels below the bottom edge, and at zero transition the box should be entirely above the top of the screen. A second check should build a popup at the default size. It should match the old 550×600 layout exactly, assuming the defaults are those numbers, which also still needs confirming.